The order code compares OrderFunction against bare numbers: 4 for presale, 7 for the no-CRM sale, 8 for receiving. Readers have to know what each number means, and the meaning is repeated in comments. The checks should read by name, with behaviour unchanged.

In this file the insert statement builds its column list and its placeholder list separately. Each branches on OrderFunction == 4. Non-presale orders get JZRQ and :JZRQ. Presale orders go to the else-if that looks at Oldjzrq for the return's real trade date. The same literal 4, plus 7 and 8, turns up in the update, payment, receive, CRM and presale-flag paths. I want every one of these to use the OrderFunction enum members Presale, NOCRMSale and Receive, cast to int, because the property is compared as a number.

The two halves of the insert have to stay in step, or the column count and value count stop matching. So I'm changing both identically and keeping the redundant else-if form as it is. That way the logic isn't touched. A test should insert one presale ticket and one normal ticket, then check the SQL text and JZRQ handling are the same as before. This only holds if Presale's value is 4, which is worth checking in the enum.